When a permission download to a terminal fails during sending, the retry logic resets the connection attempts every time, even when that connection sent nothing. A terminal that connects but never accepts data can loop forever. Retries should restart only after progress was made.

In the download loop, both send failures (the first send and the later csjSendTrans call inside the record loop) set isContinue to false, reset i to 0 and break. The comment says the reset gives three fresh connection attempts after a good connect. But a connect that succeeds followed by a send that fails immediately also resets i. So a terminal that keeps accepting connections and rejecting data never uses up its attempts. I want the reset to count only when this connection actually advanced successCount.

I'll record successCount in a local, connectedCount, before the outer loop. Each failure site then resets i only if successCount has grown past it. Progress also has to be measured per connection, so I need to check whether successCount is updated on each successful send. If it is, connectedCount should probably be refreshed to successCount after each connect, not only set once. A test should pin down two cases: a terminal that always fails on send must stop after its limited attempts, and a terminal that sends some records and then drops must still get fresh attempts.